The simple ring trade area checks (radius per store and ring, donut rings, removing overlap) sit in the geoprocessing-function tests. Users never call the function directly: they build simple rings through the wizard, and the result should appear on the map. These checks should move to the component-level tests and cover that whole path, including donut and overlap together. The negative-radius case should stay here and also prove that running the function anyway is refused and leaves no shapefile. Today it only checks that validation flags the bad radius.

Right now this test class drives `GPSimpleRing` directly in three positive tests. `SimpleRingsHaveTheRadiiAskedPerStoreAndRing` checks six rings of 1 and 2 miles around three stores and their `AREA_ID`. `DonutRingsDoNotContainTheInnerRing` checks that a 3-mile donut leaves out the 1-mile ring and keeps roughly the band area. `RemoveOverlapGivesNoOverlappingAreasAndEachPointToTheNearestStore` checks that overlap removal splits the plane between stores. The class also has one negative test: it fills the radii "1" and "-2", calls `Validate`, expects error severity and checks that `rings.shp` is absent. All of them go through the private `FillSimpleRings` helper, the three positive ones by way of `RunSimpleRings`.

The gap is that users reach simple rings through the wizard component, and these tests skip that layer completely. A parameter-mapping bug between the wizard's property set and the GP parameters would go unnoticed. So would a result that never reaches the map. I am writing the positive cases against the component instead. Those tests check ring radius and area per store in kilometres, and that the new item's name is among the map's layer names. One test turns donut and overlap removal on together, and probe points check which area holds them. I also want a test that the radius page refuses an empty radius list and a negative radius. With those in place, the three GP-level positive tests add nothing, so I drop them here rather than keep two copies in sync.

The negative test is the one worth keeping at this level, and I want to make it stronger. `Validate` returning an error does not stop a caller from running `Execute` anyway. Today the test checks for the missing shapefile right after `Validate`, and nothing had tried to write it at that point, so that check proves very little. I will call `function.Execute(parameters, null, null, messages)` with a fresh `GPMessagesClass`. Then I assert error severity again and that `rings.shp` still does not exist. That pins down the guarantee: the function itself refuses a negative radius and writes nothing.

Once `RunSimpleRings` goes, `FillSimpleRings` has only this one caller left. I will inline the parameter setup into the test through `function.ParamsSupport` rather than keep a helper for a single use. While inlining, I stop setting `RemoveOverlap` and `Donut`. I still need to confirm those are optional booleans with defaults. If either one is required, `Validate` would report an error for the missing value. The test would then pass for the wrong reason, so I should check that the error actually comes from the radius. I should also check that `Execute` still reaches its radius check when handed a null tracker and environment manager.

Removing the three tests may leave helpers in this class unused. `StoreLocation` in particular was only called by the radius test as far as I can tell, and that needs a look. `MaxDistance`, `Features` and `MakePoints` may still serve the threshold and other tests. The shared `Execute` helper still serves `ThresholdRingGrowsUntilThePopulationIsReached` and its siblings, so it stays.

The test here should pin down three things for the radii "1" and "-2": `Validate` reports error severity, `Execute` run regardless also ends at error severity, and no `rings.shp` exists in the folder afterwards. The component-level tests cover the positive behaviour: radius, area, `AREA_ID`, the result on the map, and donut plus overlap together.